The font comparison's Check calls CheckList.Add with a named argument `error: false` for style and underline differences, but Add's parameter is now named `_text`. These calls no longer compile and must follow the new name so the build works again and the non-error flag is still passed.

In the Equal branch of Check, name and size checks go to their own Check methods. FontStyle and Underline are compared directly against the other font, and any difference is added to the CheckList with the label, both values, the message "정답과 다릅니다." and the named argument `error: false`. The Add overload's parameter for this flag is now called `_text`, so the named argument no longer binds. Both calls have to use `_text: false`, and the summary comment, which still describes the `error: false` wording, should match.

I keep named arguments rather than passing `false` positionally. With several optional parameters a bare `false` could land in the wrong slot. Only the name changes, with the same value and meaning. Other callers of Add that use `error:` probably need the same update, so I'll search the project. A test should compare two fonts that differ only in style or underline and assert that an entry is recorded with the same flag as before.